The failure-mail routine in the smoketest job uses numbered local names: output1, output2 and output3 for the three parts of the mail body, and ndx1 and ndx2 for the bracket positions in the subject-trimming code. Nothing in these names tells a reader what each builder holds or what each index marks, so the routine is hard to follow and easy to break when edited. I want the locals named for what they hold, so the mail body and subject logic read clearly. The mail content and behaviour must stay exactly the same. Other job files in this namespace are getting the same kind of cleanup.

SendFailMail builds the failure e-mail from three StringBuilders. The first gets the "Failed Attempts To Run CL" header, the four numbered retry steps, the attached-log line and whatever metrics.FailMailFirstCrash appends. The second is built from crashOutput after trimming, and RemoveEscapeCharacters then cleans it. The third gets whatever metrics.FailMailRemainders appends. All three are joined into allOutput with newlines. Further down, when lastMsgToSubject is longer than 80 characters, two indexes locate the first '[' and the first ']'. If the open index is non-negative and the close index comes after it, that bracketed span is replaced out of the message before it is cut to at most 80 characters.

The problem is only readability. output1, output2 and output3 say the order in which the builders appear, not what goes into them. ndx1 and ndx2 are cryptic too, and that hurts most in the Substring arithmetic, where the length is computed as the close index minus the open index plus one. The same numbered-name habit turns up elsewhere in this namespace: skipped2/skipped3 in the metrics parsing, s2 in a dump loop, and inputFilenames2/inputFileStates2 in the deletion logic. Those are being renamed as well, so this file should follow the same pattern.

I am choosing names that describe content. attemptsOutput holds the list of attempts. trimmedCrashOutput holds the trimmed and cleaned crash text. remaindersOutput holds what FailMailRemainders writes. openIndex and closeIndex mark the brackets. I considered folding the second builder into crashOutput or merging the builders into one. I am not doing that, because it would change how the text is assembled, and this pass should change names only. The comments that explain the escape-character handling and the subject truncation already match the new names, so they can stay as they are.

Some behaviour has to stay exactly as it is. The bracket check stays openIndex >= 0 && closeIndex > openIndex. A ']' that comes before the first '[' still falls through to the else branch. Replace still removes every occurrence of the bracketed substring, not only the first one. The statement that calls ToString().Trim() on the crash builder and discards the result stays where it is. It has no effect, and because it is a no-op, renaming it cannot change anything. Whether it should go away is a separate question for later. allOutput still trims the crash part when it formats it, so the mail body is unchanged.

Nothing outside this method refers to these locals, so the rename stays inside SendFailMail. FailMailFirstCrash and FailMailRemainders still take a StringBuilder argument and do not care what the caller calls it. I only need to make sure each reference, in each use and inside the String.Format call, switches together, so no old name is left behind and the build stays clean.

For testing, the point is that the output does not change. A test should feed SendFailMail a fixed metrics object and observer output and check that the mail subject and body are the same as before, character for character. The test should cover a lastMsgToSubject longer than 80 characters that has a bracketed tag, one with no brackets, and one where ']' comes before '['. If the Email.SendEmail call is hard to intercept, the build compiling, plus a careful read of every place each name is used, probably covers this low-risk rename.